The player screen crashes in a few edge cases. Tapping the speed button before the playback service has reported any state crashes. A failure while adding a bookmark from the player menu crashes the app. The seekbar ticker keeps running after the view is destroyed and updates a view that is gone. The player should survive all three: the speed dialog falls back to normal speed, bookmark failures get logged, and the ticker stops with the view.

The speed handler reads `lastPlaybackState.PlaybackSpeed` directly. Until the service sends its first state, `lastPlaybackState` is probably null, so the first tap on the speed button dereferences null. I'll null-conditional it and default to 1f, which is the natural speed before any report. The menu handler for `menu_add_bookmark` awaits `AddBookmark()` inside what is likely an async void handler. Any exception thrown there escapes to the synchronization context and takes the process down, so I wrap it in a try/catch that logs through `Logger.Error`. Catching it inside `AddBookmark` itself was the other option, but its other callers may want the exception. Catching at the event boundary is the narrow fix.

`OnDestroyView` unhooks listeners but leaves the seekbar ticker running, and the ticker keeps touching views that no longer exist. I'll call `StopSeekbarUpdate()` there. The next view restarts the ticker when it first sees a Playing state, and I should confirm that path really restarts it. Tests should pin down three things: opening the speed dialog with no state yet shows 1×, a throwing bookmark add is logged rather than fatal, and no ticker callbacks run after the view is destroyed.